The insert entity is out of step with the other entity classes. It still holds its layer, line type and extended-data store in older types, while the shared entity interface and the other entities (circle, line/mesh, polyface mesh, polyline vertex) now use `LayerRef`, `DimensionStyle` and the newer store type. As a result, inserts cannot be handled through the common entity interface the way the other entities are. Inserts should expose their kind, layer, line type, color and extended data through that interface. Their existing public properties and defaults should keep working, and generic entity code should treat inserts like any other entity.

Both `InsertEntity` constructors set up the same state. They set the normal, rotation and scale, put `EntityColor.wmx` in `lineType` and `LayerReference.xay` in `layer`, set `lineWeight` to `DataSeries.EmptySeries`, and copy one `InsertAttribute` per definition in `document.wvw`. Each also creates an `EntityDataStore` for `extendedData`. The public `Layer2` and `LineType2` properties and the internal `ExtendedData` property expose those older types. The class also keeps an `insertType` constant set to `EntityType.Insert` and an `attributeValues` dictionary keyed by `Handle`. The class probably already declares `IEntity2`. If so, nothing in it satisfies that interface's `Kind`, `Layer`, `LineType`, `Color` and `XData` members, and inserts can't be used through it.

The cause is that the shared types moved on and this file did not. `CircleEntity2` already uses `DimensionStyle.wmx` and `LayerRef.xay` for its defaults. The polyface mesh is moving its store over to `Sentinel`. `IEntity2` speaks in `LayerRef`, `DimensionStyle`, `DataSeries` and `Dictionary<Handle, LayerMapping>`. So I'll retype `layer`, `lineType` and `extendedData`, along with `Layer2`, `LineType2` and `ExtendedData`, to `LayerRef`, `DimensionStyle` and `Sentinel`. The defaults become the same-named members on the new types. I could keep the old types and convert at the interface boundary instead, but that means two representations of one value and conversion code nobody else has. The other entities just store the interface's types directly.

For the interface itself I'll use explicit implementations grouped in an `IEntity2` region, as the circle, mesh, polyface and vertex classes do. This keeps the public surface unchanged, so `Layer2`, `LineType2`, `LineWeight` and `AttributeValues` keep their names. The mapping is:
- `Kind` returns `insertType`.
- `Layer` forwards to `Layer2`.
- `LineType` forwards to `LineType2`.
- `Color` forwards to `LineWeight`, matching how `CircleEntity2` routes `Color` to its `LineWeight`.
- `XData` forwards to `AttributeValues`.

I'll go through the properties rather than the fields. That way any logic in the existing setters also applies when callers write through the interface. The public `Layer2` and `LineType2` setters I'm retyping may contain such logic, and I haven't confirmed the other two (`LineWeight`, `AttributeValues`) carry any.

There are a few edge cases. Attributes are still copied from the document's definitions only at construction, and that behaviour stays as it is. `XData` hands back the live dictionary, so a caller setting it to null stores null. I'm not adding a guard there. The other entities don't have one, and whether `AttributeValues` rejects null needs a look. Any code that builds or reads an insert's `ExtendedData` and expects `EntityDataStore` has to move to `Sentinel`. The same goes for anything comparing `Layer2` or `LineType2` against `LayerReference` or `EntityColor`. I'll search the project for those old names, since those call sites probably won't compile otherwise.

Tests should cover the following:
- A freshly built insert, cast to `IEntity2`, reports `EntityType.Insert`.
- Its layer and line type equal `LayerRef.xay` and `DimensionStyle.wmx`.
- Its color is `DataSeries.EmptySeries`.
- Setting `Layer` or `LineType` through the interface is visible through `Layer2` or `LineType2`, and the reverse also holds.
- Setting `XData` is visible through `AttributeValues`.
- `ExtendedData` is a non-null `Sentinel` from either constructor.
- The attribute list still has one entry per document definition.